The business and general-function libraries that the edit-position screens depend on now live under the CALRIRIX namespace instead of L2. The instrument definition type has also moved into its own instrument-types namespace. Because of this, the edit-position code no longer builds. It needs to compile against the renamed libraries with no change in behaviour. One behaviour in particular must hold: non-LORROTEC users on limited-risk accounts must still get a forced, locked guaranteed stop.

This form imports L2.Business and its sub-namespaces (AccountManagement, BetInputAccountService, Deposit, the distance-rule namespaces, Pricing.Common, Rest, TradeBook.DataModel), along with L2.GeneralFunctionLibrary.Logger and Translator. None of those exist any more. Each import has to point at the matching CALRIRIX namespace. I'm also adding the InstrumentDefinition.InstrumentTypes namespace, where instrument types now live. The sibling files do the same thing, and there the type is referred to as InstrumentDefinitionClass. I'm also adding CALRIRIX.CommonControls, which some of the other edit-position files already import. The LORROTEC.L2.FrontEnd.DealingRest imports are a separate library and stay as they are.

One expression needs more than an import fix. In the constructor, the limited-risk check reaches the session through the bare name Session.MainSessionView. The business code now sits under CALRIRIX, and this class is declared in CALRIRIX.EditPosition, so simple-name lookup walks the enclosing namespaces and the new imports before it finds anything. Because of that, the bare Session probably no longer resolves to the Rest session namespace unambiguously. I could add a using alias, but writing Business.Rest.Session.MainSessionView at the one call site is clearer. It resolves through the enclosing CALRIRIX namespace and leaves no doubt about which Session is meant. The condition itself does not change: not UserManager.IsIGUser, and the current account is LimitedRisk.

The other files in this project need the same sweep, including fully qualified L2.Business references such as L2ClosePosition and AccountDetailsService. I still need to check the rest of this file for any bare InstrumentDefinition type usage, which would have to become InstrumentDefinitionClass. As checks, the project must build cleanly. A test should confirm that a non-IG user on a limited-risk account still gets the guaranteed check ticked and disabled, and that IG users or non-limited accounts are left alone.